When the target uses 4-byte pointers, semaphore awareness object addresses at or above 0x80000000 come out negative. This gives wrong addresses for targets whose RAM sits in the upper half of the 32-bit space. Those addresses should stay positive and match the real target address.

Right now, when OSPtrSizeValue is 4, awarenessObjectAddress is narrowed by casting it to Int32. The low 32 bits are kept, but they are read as signed. So any address with the top bit set, 0x80000000 or higher, turns into a negative long. A negative value can't be a real target address. Anything that later uses it to look up or show the semaphore awareness object probably goes wrong for memory in the high half of the address space. Addresses below 0x80000000 are fine either way, which is probably why nobody noticed.

The fix is to cast to UInt32 instead. It still drops the upper bits but reads the low 32 as unsigned, so the long stays positive. I also need to update the comment above it so it no longer describes the signed behaviour. A test should feed a 4-byte-pointer case an address like 0x80000000 and also one above it, and check that the stored value equals that exact positive number. It should also cover an address below 0x80000000 to show that nothing changes there.